The SeriesTextPropertyPage code produces compiler warnings about unused local variables. Two procedures, one of them the cmdExpression click handler, each declare a local `pType As Type` that is never used. The warnings should go away so that real warnings stand out in the build.

Two procedures in SeriesTextPropertyPage each declare `Dim pType As Type` and never use it. One is the procedure that also declares the map series, thematic series and index managers (pMSMgr, pTHMgr, pIndexMgr). The other is cmdExpression_Click. In both, the variable is never assigned or read, so the compiler flags it as unused. It looks like a leftover from an earlier approach that probably looked up COM types by reflection. Deleting the two declarations is the whole fix. Marking them with a pragma or assigning a dummy value would only hide the warning and keep dead code around.

Before deleting, I need to search each procedure body to make sure `pType` is not used further down. In VB a stray use would still compile if Option Explicit were off, and it would then refer to an implicit variable, so that needs a careful look. Nothing else depends on these locals, and runtime behaviour stays the same. There is nothing a test can pin down beyond a build that compiles without these unused-variable warnings.